Project conversion reports failure under a status, `ConversionFailed`, that has the same meaning as the general `Failed`. Code that checks for `Failed` can therefore miss a refused or broken conversion. The same kind of overlap exists in the exception severities. `Exception` sits alongside the conversion-specific `ConversionFailure`, `Informational` alongside `Information`, and `ApplicationWarning` alongside `Warning`. I want each of these enums to have one member per meaning, and I want every caller to use that member. The numbers of the remaining members must not move, because severities and statuses are stored and compared as numbers.

The conversion routine marks failure with `ProjectConversionStatus.ConversionFailed` on every refusal path. A Quantum project below `minDbVersionInQuantum` takes that path, with the close-application message. So does any product-typed project below `minDbVersionInQnxQS`, where only some product types get a message. An invalid project takes it, and so does a GUI version at or below the old MyRoom minor version. It is also the result when the user, or the Phoenix migration callback, declines the conversion prompt, which happens in two places. The exception handlers set the same status. Two specific exception types attach only the exception, without a message. The general catch stores a message built from `ex.Message`, and it first sets a `BelridorException`'s severity to `ExceptionSeverity.Exception`.

The problem is that these enums have grown near-synonyms over time. `ProjectConversionStatus` has both `ConversionFailed` and `Failed`. `ExceptionSeverity` pairs `Exception` with `ConversionFailure`, `Informational` with `Information`, and `ApplicationWarning` with `Warning`. Any consumer that switches on one spelling quietly ignores the other. Conversion is the clearest case: a caller testing for `Failed` never sees these results.

I could keep the old names as aliases that carry the same numeric value. That would compile without touching callers, but both spellings would stay in use and the confusion would remain. I would rather delete the redundant members and point every use at the surviving one. Conversion failure becomes `ProjectConversionStatus.Failed`. For the stored `BelridorException` in the general catch, the fitting severity is `ConversionFailure`, since that is the specific meaning here, rather than a generic `Error`. The comment above that catch has to say so. So does the comment describing the declined-prompt outcome.

The enum comments are explicit that members carry fixed numbers that are stored or compared. Removing a member must therefore not renumber anything. The members in question have explicit values: `ConversionFailed = 7`, `ApplicationWarning = 34` and `Exception = 37`. Deleting them leaves a gap and keeps every other value where it was. `Informational` is different. It sits in the implicitly numbered run that starts at `Error 10`, so removing it shifts every later member of that run down by one. The header comment's range then ends at `RequiredActionTaken 25` instead of 26, and I need to check whether any of those shifted values is persisted. For the members with explicit values, a persisted 7, 34 or 37 would no longer map to a named member, so I also need to check whether project files, logs or settings store these numbers.

Every reference to the removed members has to move in the same change. The compiler will find them all, including the `ApplicationWarning` throw in the domain object and the `Informational` calls in the network listener. The same cleanup covers the other overlapping enums I am touching, such as `FilePublishResult`, `ObjectType`, `ActionStatus`, `BusinessRuleSeverity` and the cloud sync status. For each one I should confirm that a case label does not end up duplicated once two names collapse into one. The quirk where product types outside the three listed fail below the QnxQS version with no `errorMessage` is separate behaviour, and this change does not touch it.

Tests should pin down the following:
- Each refusal path returns `ProjectConversionStatus.Failed`.
- The declined prompt produces no message.
- The two specific exception catches attach the exception with no message.
- The general catch sets `Failed`, stores the exception and the failed-to-convert message, and sets a `BelridorException`'s severity to `ConversionFailure`.
- Representative remaining `ExceptionSeverity` and `ProjectConversionStatus` members keep their numeric values.